Resetting the PWM dimming feature to defaults restores only the PWM threshold and leaves the analog dimming threshold at whatever value it had. A reset should bring both thresholds back to their defaults, so the feature is fully in its default state afterwards.

Today ResettoDefaultValue acts only when featurePWMDimming is non-null and PWMThreshold differs from its default. It then writes the default into PWMThreshold and rebinds the UI, and a comment states outright that the analog threshold is kept. So a user who changed only PWMDimmingThreshold gets no reset at all, and a user who changed both gets half a reset. The method returns true either way.

I'll make the guard CanShowResetWarning() and not a PWM-only comparison. That way the decision about whether anything differs from default is probably made in one place that also knows about the analog threshold, though I still need to check that it covers both values. Inside the block I reset PWMThreshold as before and also reset PWMDimmingThreshold, skipping it when it is null because some devices may not expose it. Then BindDataModelToUI runs. Tests should cover a modified analog threshold alone being reset, both thresholds being reset together, and a null analog threshold not throwing.